When the user switches language, the related-pages list is not fetched for the new language if that page is hidden. It stays stale or empty until the page is opened. The related-pages list should follow a language change right away, even while the page is not shown.

At startup StartScene adds every GUI component to the "GUI" object, then disables every kPage so the pages start hidden until Show enables them. The related page is also a kPage, so it gets switched off along with the rest. Its Update probably watches for a language change and fetches the related list, and a disabled MonoBehaviour gets no Update calls. So a language change made while that page is hidden goes unnoticed. The simplest fix is to leave kRelatedPage enabled in that loop and disable all the other pages as before. I'll say why in the comment.

A separate listener on the language change would also work. But Update already does the fetch, so keeping the component running is the smallest change. Because the page will now be enabled while hidden, I still need to check that kRelatedPage's Update and OnGUI don't draw or take input unless the page is visible. I also need to check that Show and Hide don't rely on the enabled flag to know whether this page is visible. A test should change the language with the page hidden, then open it and confirm the list is for the new language.